A test in PelvoVo.Tests that notifies a supplier by e-mail breaks now that more than one receipt model is available. The test assumes exactly one model exists. It should pick the "Recibo simples" model explicitly, so it keeps passing whenever new receipt models are added.

Right now the test sets vm.IdModeloDoRecibo using vm.ModelosDeRecibos.Single().Id. Single throws as soon as the collection holds anything other than exactly one element. The list of receipt models has probably grown elsewhere in the project, for example through seed data or a model added to the view model's source, so the test now fails on that line. It fails before it checks the successful notification, which is the thing it is meant to test.

I want to choose the model by its name, "Recibo simples", using First. First(). would also stop the exception, but it would tie the test to whatever order the list happens to have. Selecting by Nome keeps the test deterministic. I should check that a model with exactly that name exists, or First will throw. The rest of the test stays as it is. It still expects the e-mail and required-field errors, one UI answer, and a successful Notifica.